Extending question time while the timer is frozen indefinitely doesn't work. The extra seconds are lost, or the end time breaks. Freezing a second time also wipes out the saved remaining time. Extensions made during a freeze should carry over once the timer resumes, and repeated freezes should change nothing.

FreezeQuestionTimeIndefinitely saves questionEnd minus SystemTime.Now into timeRemainingWhenFrozen and then sets questionEnd to DateTime.MaxValue as a sentinel. ExtendQuestionTime always calls questionEnd.AddSeconds. On the sentinel that probably throws, since DateTime.MaxValue cannot be pushed further, and either way the extension never reaches the saved remaining time. A second freeze call has its own problem: it computes MaxValue minus now, a huge span, and overwrites the real remaining time.

The fix is to check for the sentinel in both methods. While frozen, ExtendQuestionTime adds the seconds to timeRemainingWhenFrozen and returns. Freezing while already frozen returns early. I'm keeping the MaxValue sentinel instead of adding a separate flag, because the rest of the class probably tests for it already. I still need to check that the unfreeze path rebuilds questionEnd from timeRemainingWhenFrozen. Tests should cover three things: extending while frozen and then resuming gives the longer time, a double freeze keeps the original remaining time, and extending while not frozen behaves as it does now.